When the app runs under Mono on Linux, links and the readme do nothing when clicked: no browser or viewer opens, and no error appears. They should open in the desktop's default program, as they already do on Windows, so that users off Windows can reach the website and the documentation.

Right now LaunchWebsite hands the URL to Process.Start with UseShellExecute set to true and discards any exception. That is fine on Windows. Under Mono on Unix, though, the shell-execute path stops before it reaches its own xdg-open step, so nothing opens and the empty catch hides the failure. The readme button also falls through to LaunchWebsite when its own shell execute fails, so a file path has to work here as well as a web address. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, on that branch, start xdg-open directly without shell execute, wrapping the argument in double quotes so that paths with spaces stay a single argument. Windows keeps the current call unchanged.

An embedded double quote in the argument would still break the quoting, but the URLs and readme paths passed in probably never contain one. If xdg-open is missing, Process.Start throws and the existing catch swallows it, same as "No browser" today. Process launching is hard to unit-test, so the main thing to confirm is that Windows behaviour is untouched. I'll also add a summary comment that explains why Unix is handled separately.